When an invoice has no warehouse date, no payment due date, or a line item has no expiry date, exporting it to the KT1 file fails. The intended output is eight blanks in that date's place, so the fields that follow keep their positions. Instead, the invoice is probably reported as a write error, and no usable file is produced for it. Invoices with these empty fields are normal in the data, so they should export cleanly: blanks where a date is missing, and every other column in its fixed place.

The header and item lines of the KT1 file are built by concatenating fixed-width pieces. For three optional dates, dok_DataMag, dok_PlatTermin and ob_Termin, the code picks between eight spaces and dt2str(..., Daty2StrEnum.yyMMdd_kropka) based on IsDBNull. The comment above the header write states the intent: blanks for a missing date so later fields stay in position. The choice is made with IIf, though, and IIf is an ordinary function call. Both its arguments are evaluated before it runs. So when the column is DBNull, dt2str still receives the DBNull value.

Whether that throws depends on how dt2str treats a non-date argument, and I still need to look at that. Turning DBNull into a Date most likely raises. If so, the exception escapes the sw.Write call and lands in the Catch that reports a write error for the invoice. The blank branch that was meant to cover the missing date never gets a chance to matter. That fits the symptom: exactly the invoices with empty optional dates fail.

The fix I want is the If operator in all three places. It evaluates only the branch that is selected, so dt2str is called only when a value is actually present. It also gives a String result instead of an Object, which makes the + concatenation plain string joining rather than late-bound. The code itself suggests an alternative: keep IIf and make dt2str tolerate DBNull by returning blanks. That would spread the "missing date" rule into a shared helper, whose other callers may rely on its current behaviour. I would rather not change that without checking every call site. The local If keeps the decision where the format is defined. Both branches produce eight characters for a dd-style date, since yy.MM.dd is eight characters, so the column widths do not change.

I leave the rest of the line building as it is. The Space(24 - length) padding for IdentDost still raises for identifiers longer than 24 characters after trimming, and its comment already documents that this ends in the Catch. That is separate from this problem. The VAT, price and strFixLeng fields are untouched too. I should search the same class for any other IIf wrapped around dt2str or around conversions that could fail, because the same trap would apply there.

A test should export, through Generuj, an invoice whose dok_DataMag and dok_PlatTermin are NULL and which has at least one item with a NULL ob_Termin. It should then assert three things: no write-error message box appears, the KT1 file exists, and the header and item lines hold eight spaces at those date positions. It should also check that the following fields, such as the supplier identifier and the document symbol, start at the same offsets as on an invoice with every date filled in. A matching case with dates present should still show them in yy.MM.dd form.